The view-model code refers to enum members and result codes under names that no longer match the current model and SDK definitions. Examples are the extract state checked before deleting features, the fallback broadcast type, and the code returned when the SDK isn't initialized. These references need to match the current definitions so the project builds and callers get the values they expect.

Today `DeleteFeatureValue` checks for `ExtractState.ExtractStateExtracting` and returns 16 while extraction is running. A broadcast-type getter falls back to `BroadcastTypes.ATV` in its else branch. The two SDK-not-initialized early returns, in the last-viewed channel lookup and in `GetOnAirProgramInfoFromCompeting`, hand back `PixResult.E_COMMON_IGNORE`. These names probably no longer exist in the current definitions. The same renaming runs through sibling view models as well: `SearchKey`, `AppReservationType`, `CaptureDeviceType` and the `ErrorCode` success value are affected there. I'll point each reference at its current counterpart: `ExtractState.Extracting`, `BroadcastTypes.TR`, and `AppResult.STATE_NOT_ACTIVATED`.

The 16 return for a busy content and the surrounding control flow stay as they are. Only the identifiers move. Some are more than spelling changes, though. The broadcast fallback becomes terrestrial. The uninitialized-SDK result now comes from `AppResult`, not `PixResult`. Callers that compare against that code still need a look. The comment above the first of those returns still names E_COMMON_IGNORE and is worth revisiting. Tests should pin down three things: `DeleteFeatureValue` returns 16 while the state is `Extracting`, both uninitialized paths return `STATE_NOT_ACTIVATED`, and the fallback yields `TR`.